Two problems show up when exporting FFT dump data to CSV. First, a measurement file that is already open elsewhere, or that is read-only, cannot be loaded, even though the program only needs to read it. Second, a plant, machine, point name or remark that holds a comma or a double quote breaks the CSV columns. Both loading and export should work for such files and text.

Today the FFT file is opened with File.Open(FileName, FileMode.Open). With no access argument, that asks for read-write access and no sharing. So a file marked read-only, or held open by another process, throws even though the code only reads through a BinaryReader. File.OpenRead asks for read access only and allows others to read, which is all the code needs. The same File.Open pattern appears in the waveform and other viewers that open wvPath and fileName, so I'll switch those too to keep behaviour the same everywhere. Any other read-only File.Open calls in the project probably need a look.

In the CSV export, PlantName, MachineName, PointName and Remark are appended raw after a comma. A comma inside the text shifts every later column, and a quote confuses the parser. I'll wrap each value in double quotes and double any quote inside it. That is the standard CSV escaping, so spreadsheets read it back as one field. Quoting always is simpler than checking for special characters first. An edge case is a null value, which would now throw on Replace where plain concatenation gave an empty string. I need to check that these fields are never null. A test should round-trip names that hold a comma, a quote and a newline, and should open a read-only file.